Entering and leaving factory mode on the EJX910 misbehaves when several callers do it at once. The device's current MODE_BLK TARGET is read before any coordination with other callers. The reset writes on exit (clearing TEST_KEY1 and TEST_1, then writing the saved mode back) also run after coordination has ended. A caller entering at the same moment can therefore capture an already-switched mode as the "original", or have its mode switch undone by a late reset. The device should always return to the mode it had before the first caller entered.

Today the enter path calls CommExReadFF for STB/MODE_BLK/TARGET before taking lockObject. Inside the lock it increments InitCounter, and only the first successful caller switches the mode and keeps the original. The exit path decides under the lock whether a reset is due and clears ModeChanged, but it releases the lock before doing the three CommExWriteFF calls. Both are races. A second caller's read can land after the first caller has already put the device into factory mode, so the value it reads is not the real original. On exit, a new caller can take the lock and switch the mode between the ModeChanged = false decision and the reset writes. The stale restore then overwrites that fresh switch and leaves the counter and the device out of step.

The fix I want is to make the device I/O part of the same critical section as the bookkeeping. I move the TARGET read inside the lock, ahead of InitCounter++. I move the whole reset block, with its writes, inside the lock after ModeChanged is cleared. I could instead re-check state after the lock or add a second lock, but the counter, the flag and the device state have to change together, so one lock around all of it is simpler. The cost is that slow fieldbus calls now hold lockObject. That is acceptable because other callers would be wrong to proceed during them anyway.

I keep the existing behaviour otherwise. All three reset writes are still attempted and any failure throws DeviceException with Error_FailedToResetFactoryMode. Throwing inside a lock statement releases the lock, so no extra cleanup is needed. The enter path's ret is now declared before the lock and assigned inside it. A test should drive enter and exit from concurrent threads with a fake CommInterface. It should check that the value written back to TARGET matches the mode before the first entry, and that no reset write interleaves with a mode switch.